The histogram code still refers to pixel-type enum members by old long names such as UnsignedInteger8bit, UnsignedInteger16bit and UnsignedInteger32bit. The shared PixelType enum now uses UInt8, UInt16 and UInt32, so this code must match it to compile again. Its behaviour should stay the same.

Two places in this histogram class switch on PixelType. The first is the setup that sizes m_frequencies from the value range. For 8- and 16-bit it allocates range + 1 entries. For 32-bit it does the same only when range < 65535. The second is the dispatch that calls AddPixels with the buffer cast to Byte[], UInt16[] or UInt32[]. Both still use the long member names. The enum is being renamed across the project, and related evaluation code elsewhere is moving to UInt8, UInt16 and UInt32 at the same time, so these references will probably stop resolving.

The fix is a rename only. I swap each long name for its short one and leave the array sizing, the 65535 threshold and the generic casts alone. The Real case keeps its name. I should probably check the rest of the project for leftover long names, or the build will still fail. A test should confirm that 8-, 16- and 32-bit blocks still fill the same bins as before.